After the flight step of the tutorial level, the fly button's tap does not get through, so the player cannot use it. The swipe tips should block taps while the tap tip and the fly button let them through, so the tutorial can be played to the end.

Right now the fly checkpoint's trigger runs only ActionTutorialFly. The flight step blocks every gesture, and nothing on that trigger sets a state for what follows, so taps stay blocked. Underneath that is a naming mismatch. ActionSetTutorialStates and ActionTutorialTap both set TapBlocked = true when they want taps to reach the target. ApplyInputModel, though, turns that into constrains.Tap = !state.TapBlocked. I am aligning ApplyInputModel with those callers: Tap follows TapBlocked directly, and the doc comments on TutorialState and ApplyInputModel say so. Renaming the serialized field would probably disturb data already authored in scenes, so I only document the odd meaning.

For the fly step itself, I add an ActionSetTutorialStates with TapBlocked = true to the same object. I list it after the fly action in the trigger's actionObjects, so it goes off on the same checkpoint and does not need a trigger of its own. A default TutorialState leaves TapBlocked false, which should keep taps blocked for states that don't set it. I still need to check that the swipe tips rely on that default. A test should step through the four swipe tips, assert that InputController.TapBlocked holds at each one, then reach "Tap to continue" and assert that taps are open.